Each time one of these web client objects is constructed, another certificate validation handler is appended to the process-wide ServicePointManager callback. Handlers pile up, leak, and run repeatedly per TLS handshake. Constructing many clients should leave exactly one validation handler registered, with unchanged behaviour.

The constructor subscribes an inline lambda to ServicePointManager.ServerCertificateValidationCallback. That callback is static and global, and each += appends the lambda's delegate again even when an equal one is already in the list. So each new client adds one more entry to the invocation list, which is never cleaned up and grows for the life of the process. All the entries do the same thing, accepting only when sslPolicyErrors is None, so behaviour doesn't change. The cost is memory and repeated work on every handshake.

I'll move the check into a private static method and, in the constructor, unsubscribe that method group before subscribing it. Removing a handler that isn't registered is a no-op, and delegates to the same static method compare equal, so the invocation list holds exactly one copy. Assigning with plain = would also work, but it would wipe out handlers that other code registers, so I avoid it. Construction from several threads at once could still race, which probably needs a later look. A test should construct several clients and assert that GetInvocationList contains the method once.